The generated table classes for the slaughter module (FAE_MEDIAS, FAE_PARAM, FAE_PED_STOCK, FAE_PEDIDOS and others) refer to column names, captions, type names and table names through numbered identifiers such as name1, name2000 and name50000. Nobody can tell from a line like `r[name9] = GORDUR_` which column is meant or whether it is the right one, so reviews and edits are risky and a misaligned column would go unnoticed. These classes should read self-describingly, with each column, caption, type and table name recognisable where it is used. Behaviour, schema and stored data must stay exactly as they are.

Today FAE_MEDIAS builds its DataTable in Nueva by adding seventeen columns keyed by name1 through name17, typing them with Type.GetType(name50000), name50001, name50002 or name50003, captioning them with name2001 through name2017, and naming the table name2000. SetTable writes the field values into a fresh row through the same name1..name17 keys, and GetTable reads them back through the NN helpers. It works, but the only link between a key and its field is position. GORDUR_ sits on name9 and DC_ on name10 just because they were generated in that order. The identifiers are unclear, and the same holds in the sibling tables, where name1 also means the number column and name2001 is reused as that column's caption.

The actual need is readability and safety when editing. If the keys name their column, a mismatch like reading KGDECO_ from the DESTIN column becomes visible. So I want a per-column name constant (NUMERO_C, FAENA_C, and so on), a per-column caption constant (NUMERO_Caps and the rest), type-name constants that say what they hold (TIPO_INT32, TIPO_DECIMAL, TIPO_STRING, TIPO_INT16), and a NOMBRE_TABLA for the table name. Going by the patterns in Nueva, name50000 is used for the Int32 columns, name50001 for the decimal ones, name50002 for the strings with a MaxLength, and name50003 for GORDUR_ and, in FAE_PED_STOCK, DEPOSI_ and DIAENT_, which GetTable reads with NNInt16. That is how I map them. I still need to look up where the numbered constants are defined and confirm each value before I retire any of them.

I could also just rename the shared numbered constants in place, keeping one global set, but name2001 being shared while name2002 is specific to FAENA shows the numbering mixes shared and per-table meanings. Declaring the descriptive constants for each class keeps each class self-contained and avoids one table's rename quietly changing another's. Another option is inlining string literals. That would scatter the column names across SetTable, GetTable and Nueva, and a typo in one place would only show up when the code runs, so named constants are better.

The string values must not change. Column names are what the data layer and any SQL mapping probably match on, and captions are likely shown in grids. Every new constant has to carry exactly the value its numbered predecessor had, including the table name passed to TableName. I leave name2018 and name2019 alone. They are the extended-property keys on the FAENA and TROPA columns, and whatever reads those keys elsewhere has to keep matching. Only the value argument becomes NUMERO_C, which must equal the old name1. The MaxLength values of 2, 1, 10 and 1 and the matching Left lengths in SetTable stay exactly as they are, and so do the AllowDBNull flags and the single-column primary key on the number column.

The same rewrite goes across FAE_PARAM, FAE_PED_STOCK, FAE_PEDIDOS and the other table classes, each with its own column constants. Once every class stops using the old numbered identifiers, I need to check whether anything still refers to them before removing their definitions. The ones that stay in use, like name2018 and name2019, have to remain defined.

A test should build each table and pin down the TableName, each column's name, DataType, Caption, MaxLength and AllowDBNull, the primary key column, and the extended properties on FAENA and TROPA, against the values produced before the change. A round trip through SetTable and GetTable should return every field unchanged, with over-long strings cut to their limit.